Building an expression like a / (b / c) renders its SQL as "a / b / c" with no brackets. SQL evaluates that left to right, as (a / b) / c, so the generated query computes a different value from the expression that was written. The right operand of a division that is itself a quotient must keep its brackets. Left-nested division such as a / b / c should still render bare.

When the binary expression builds its SqlString, it wraps the right operand in round brackets only for specific operator pairs. A subtract wraps a right-hand add or subtract. A multiply wraps a right-hand add or subtract. A divide wraps a right-hand add, subtract or multiply. SqlDivide is missing from the divide case, so a nested quotient on the right is emitted flat and re-associates to the left. The fix is to add typeof(SqlDivide) to the TypeIn list for the divide branch and to extend the comment to mention a / (b / c). I'm keeping the existing per-operator list rather than writing a general precedence table. That keeps the change small and leaves the other operators' output untouched. The left operand handling is separate and stays as it is, so a / b / c, which nests on the left, remains unbracketed.

A test should build SqlInt values and check two things. First, a / (b / c) should produce "@IntN / (@IntN / @IntN)". Second, a / b / c should produce plain "@IntN / @IntN / @IntN". Both should be matched by regex, because the parameter numbering varies.